The print page code-behind in the PbPage class has built up clutter that makes it harder to read and maintain. Arrays and lists are created only to be overwritten on the next line. A list of DataTables is declared and never used. A record counter is incremented but never read. An array is set to null just before the method returns. A stored-procedure call interpolates a constant as if it were a variable. I want these leftovers cleaned up, and a vaguely named temp-file age variable given a meaningful name. Runtime behaviour must stay exactly as it is.

Reading through PbPage, I keep hitting small leftovers. In the SQL-splitting block, arrySql is initialised to an empty array and then immediately replaced by sql.Split(';'). Later, listArry is created as a new List<string> and at once reassigned from arrySql.ToList(). Next to it sits dtListArry, a List<DataTable> that nothing in the method refers to. I'll collapse each pair into a single declaration with its real initialiser and drop dtListArry. The order stays the same, so the extra "thisCompany" query is still appended after the user's statements before looping.

In the after-print stored-procedure call, the interpolated string ends with {1}, which just renders the literal 1. Writing 1 directly produces the identical SQL text and makes it obvious the last argument is constant. I'm not touching the other interpolated pieces or how afterPrintStoredProcedure is spliced in. This pass is about readability, not reworking that call.

Further down, one method sets iVal = null right before returning s.ToString(). It's a local, so nulling it does nothing for the garbage collector and only adds noise. In the picture-loading loop, recCount is declared and incremented per found file, but it is probably never returned or logged, so I'll remove both the declaration and the increment. I need to confirm no later line in that method reads it, or the build will fail. In the temp-cleanup loop, ttt is constructed as an empty TimeSpan and then overwritten by DateTime.Now - createTime. I'll compute it once and call it age. The threshold stays TotalMinutes >= 10, and the delete path is unchanged.

Every edit here should leave behaviour identical, so the checks are about equivalence. The SQL list passed to the loop should still contain the split statements plus the thisCompany entry. The after-print exec string should still end in ,1. Temp files ten minutes old or older should still be deleted and younger ones kept. The picture script string should be built as before. A successful compile confirms nothing else depended on the removed locals.